The workflow test fixture changes its behaviour when the WFRUN_LOG environment variable is set. It writes a log4net configuration into the test storage directory and then skips cleaning that directory up afterwards. This debugging hook leaves storage directories behind and makes test runs behave differently from machine to machine. The fixture should act the same everywhere and always remove its storage when a test finishes.

Today `Start` saves the settings and then checks `WFRUN_LOG`. When the variable is set, it creates a LOG4NET folder under `Settings.StorageDir` and writes a log4net.xml file there. That file declares a file appender whose path is built from the variable's value plus the data file's name. The teardown reads the same variable a second time and deletes `Storage` only when the variable is absent. With logging turned on, each run therefore leaves a directory behind, and the fixture's environment depends on an outside setting. This looks like a temporary diagnostic aid that was never taken out.

I plan to remove the whole block, not just tidy it up, because the two places that check the variable are tied together. If only the config-writing branch went, the teardown would still keep storage whenever the variable happened to be set. So teardown should always attempt `Directory.Delete(Storage, true)`, and it should still swallow `IOException` as it does now. Anyone who still needs this logging has to set it up some other way. I should probably search for other uses of `WFRUN_LOG` or of that LOG4NET folder. A test should confirm that the storage directory is gone after teardown even when `WFRUN_LOG` is set, and that no log4net.xml is created.